The version-control client reports failures as bare negative integers such as -200 (unresolved identifier) and -299 (git operation failure). These codes are scattered across the clone, log, pull and related operations. Callers cannot easily tell what a code means. Failure codes should come from one named, shared definition so that reporting is consistent and readable, and the numeric values callers already rely on should stay the same.

In this file, the clone path reports an unresolvable target by calling NotifyFail with the literal -200. Its comment explicitly contrasts that code with the -299 used for exceptions. Two catch blocks then raise SCMFailEventArgs with -299 and the exception message. The same literals appear in the sibling operations: log uses -200, -201 and -303, and pull/fetch use -600, -601 and -299. Nothing ties these numbers together, so a typo or a drift between files would go unnoticed. I'm switching every site to named members of a shared ErrorCode definition. In this file that means GIT_IDENTIFIER_NOT_FOUND and GIT_OPERATION_FAIL. I'm not adding per-file constants, because the codes are shared across operations.

The constants must keep exactly the old numbers, or callers that compare against -200 or -299 will break. I also need to check that NotifyFail and SCMFailEventArgs accept the new type, either as int constants or through a conversion. The positive 301 for a missing path in another file probably deserves a look for consistency. Tests should assert that the failure arguments still carry -200 for an unresolved identifier and -299 for a thrown exception.